When a tank or helicopter is shot down right after it fires, the player can still take damage from that last shot, even though the enemy is already destroyed. A destroyed enemy should deal no further damage. Pending hits should be dropped at the moment of death, and the enemy tests should check this timing.

When Hit_Tank and Hit_Helicopter handle death, they stop the named coroutine ("CheckAnimations" on EnemyTank, "HelicopterBehaviour" on HelicopterAi) and disable the component. Damage to the player probably lands a moment after each shot through a scheduled Invoke. Disabling a MonoBehaviour does not cancel its pending Invokes, so a hurt queued just before death still fires. The fix I'd make is a plain CancelInvoke() on EnemyTank and on HelicopterAi in their death paths. That clears every pending call, not just one method, and nothing scheduled on a dead enemy should survive. Cancelling by method name would break silently if the method is renamed.

The existing tests kill the enemy after fixed waits that land after the hurt, so they never see the bug. For the tank, I'll wait until the "tankShoot" AudioSource has played once, then shoot it, which puts the kill between the first shot and its hurt. For the helicopter, I'll shorten the wait after the first hurt from 1.1s to 0.55s, so it dies after three shots but before the third hurts. The shot count stays at 3, and Health settles at 92 instead of 88.